When a run ends, whether by defeat or after the last map node, pause is turned off before the state machine switches into the end-run transition. It should switch into the end-run transition first and only then turn pause off, so the pause state does not change while the outgoing state is still current.

In TransitionToConditional, both early-exit branches do the same three things: report an end_run analytics event, disable pause through PauseManager, and call m_oTransitionToEndRun.changeToMe(false). One branch runs when m_bVictoryOrDefeat is false, and the other when MapManager reports the last node. Since pause is disabled first, anything that reacts to pause being lifted still sees this conditional state as current instead of the end-run transition. That ordering is probably the cause of the trouble at the end of a run. I'll make the state change first and disable pause after it, in both branches, and leave the analytics call where it is.

Other approaches are possible, such as moving disablePause into the end-run state's entry, or having changeToMe handle pause. I'm keeping it local because the two branches already mirror each other, and the rest of the flow stays untouched. I still need to check whether changeToMe runs the new state's enter logic synchronously and whether that logic checks pause. If it does, that logic will now see the game as still paused. A test should cover both the defeat path and the last-node path: pause ends up disabled, the end-run transition is the active state, and the state change happens before the unpause.